The total station wrapper proxies, such as ISsiServoFocusProxy, ISsiTemperatureProxy, ISsiTargetIdScanningProxy and ISsiServiceInfoProxy, always reach their native entry points through a class pinned to the global Calibration namespace. That ties the wrappers to a namespace that has nothing to do with Brimeto.Ssi.DriverProxy.TotalStation.Wrapper. They cannot bind against the NativeBindings class that belongs to this module without editing every call site. The wrappers should use the NativeBindings class visible from their own namespace, and behave exactly as they do today: same upcast, deletion, null-on-missing-interface and pending-exception rethrow.

Every call into native code in ISsiServoFocusProxy is written against global::Calibration.NativeBindings. This covers the upcast in the internal constructor (ISsiServoFocusProxy_SWIGUpcast), delete_ISsiServoFocusProxy in the dispose path, ISsiServoFocusProxy_SetFocusDistance, and ISsiServoFocusProxy_getSsiServoFocus. It also covers the ExceptionState.HasPendingException / TakePendingException check that follows the SetFocusDistance and getSsiServoFocus calls. The global:: prefix forces resolution from the root, so the class always comes from Calibration, whatever this namespace provides. That is the root of the problem. The proxy lives in Brimeto.Ssi.DriverProxy.TotalStation.Wrapper, and the bindings it talks to probably belong with it rather than with a calibration module.

I want to drop the namespace qualifier and write plain NativeBindings. C# then looks the name up in the enclosing namespace first, then its parent namespaces, then the using directives. The wrapper picks up the bindings class that sits beside it. An alternative is to change every prefix to a new fully qualified global:: path. That would fix one location into every call site again and make the next move just as painful. A using alias would add indirection for no gain. I leave the global::System qualifications alone, because those refer to the framework and are unambiguous as they stand.

The main risk is name resolution. If more than one NativeBindings is reachable, through the enclosing namespaces or through using directives, the build either fails as ambiguous or silently picks the nearer one. I still need to confirm that exactly one NativeBindings resolves from Brimeto.Ssi.DriverProxy.TotalStation.Wrapper. It must expose every member these proxies call, including ExceptionState. ISsiTemperatureProxy, ISsiTargetIdScanningProxy and ISsiServiceInfoProxy get the same treatment, including their upcast helpers, two of which have a different naming shape (SWIGISsiTemperatureProxyUpcast and SWIGISsiTargetIdScanningProxyUpcast). The remaining proxies in this namespace need the same edit, so no mix of resolutions is left behind. A search for leftover Calibration.NativeBindings references should come back empty.

Behaviour must not change. Tests should show that getSsiServoFocus returns null when the native lookup yields a zero pointer. A non-null result must be a proxy that does not own native memory, so disposing it must not call the delete entry point. A native error raised during SetFocusDistance or getSsiServoFocus must surface as the pending exception after the call. Equivalent checks for the temperature, target-ID scanning and service-info proxies would confirm the whole namespace is wired to the right bindings class.